The installer's behaviour around the WelneLixPrintServiceMonitor process has no test coverage. Installing should leave exactly one monitor running, with its working directory set to the folder holding the assembly, not wherever the installer was run from. Installing a second time should replace the running monitor rather than add another. Uninstalling should leave no monitor behind. Regressions here mean duplicate monitors or stray processes, so this behaviour needs to be pinned down by tests.

The existing tests call Setup.Main with a uid, a target dir and the dll path, and they only check return codes and the config.ini handling. I want tests covering the monitor process that install and uninstall probably launch and stop. The monitor starts asynchronously, so asserting right after Install returns would be flaky. I'll look processes up by name with Process.GetProcessesByName and poll with a bounded loop: up to 100 iterations of 50 ms, then one final check of the condition. This avoids an unbounded wait and a fixed sleep. For the working-directory case, I set the current directory to the test dir before installing, so the test only checks the cwd against the folder that holds NormeTia.dll. I read the cwd from /proc/<pid>/cwd, which ties this test to Linux, and that is acceptable for this suite.

Replacement needs more than a count. After the second install there must again be exactly one monitor, and its Id must differ from the first one's. Otherwise a no-op reinstall would pass. For uninstall I call Setup.Main with "/u" and the dll, then poll until the count reaches zero. These tests share a machine-wide process name, so they could interfere with each other if they run in parallel. Dispose probably still needs a look to make sure it kills any leftover monitor.